When a CFU configuration gives only a version, or has a blank or unrecognised CFU type, the type comparison against the device throws an unhandled exception and the validation crashes. Such a type should instead count as different from the device's type.

Right now CfuTypeIsDifferent turns the configured string into a CfuType with Enum.Parse. That call is case-sensitive and throws on a blank or unknown name, and nothing here catches it. So a configuration that only specifies a CFU version, leaving the type empty, makes the whole validator throw when it should just report a result. I considered wrapping the parse in a try/catch, but Enum.TryParse does the same job without using exceptions for control flow. When parsing fails I return true, meaning the types differ, because an unparseable name cannot match the device's type.

Parsing stays case-sensitive, so a differently cased name also counts as different. Whether callers handle a "different" result correctly for the version-only case still needs a look. Tests should cover an empty string, a garbage name, a wrong-case name, and a valid matching and non-matching name.